The migration that repoints JournalEntries from duplicate products to their surviving product issues one UPDATE per mapped pair. With many duplicates that means many round trips and a slow migration. It should repoint all affected entries in one statement, with the same result.

Right now the migration loops over toWithProds, a mapping from an old product id to its replacement, and calls Sql once per pair. Each call is an UPDATE that sets Product_Id to the replacement where Product_Id equals the old id. The result is correct, but the number of statements grows with the number of duplicates, and each one scans JournalEntries again. I want a single UPDATE. It uses a CASE on Product_Id with one WHEN old THEN new branch per pair, and it is limited by Product_Id IN the list of old ids. That way only matched rows are touched and the CASE always has a branch for them. Without that IN filter, unmatched rows would fall through the CASE to NULL.

The empty mapping needs a guard. An empty CASE and an empty IN list are both invalid SQL, so I only emit the statement when toWithProds.Any(). The ids are numeric and are written straight into the text, just as the loop did. A very large mapping could probably hit limits on statement size or parameter count, which I should keep in mind. A test should check that entries pointing at several old ids each end up on their own new id, that other entries stay unchanged, and that an empty mapping runs nothing.